RuntimeSettings equality converts StaticBundleName and KeychainEndpoint to plain strings before comparing them, unlike every other field, which is compared directly. These two should be compared the same way, so that equality follows the fields' own type and stays correct if that type changes.

Equals casts obj to RuntimeSettings and then compares every field, so a change to any one setting makes the records unequal. StaticBundleName and KeychainEndpoint are the exceptions: both sides go through an explicit (string) cast before ==. Those casts only make sense if the properties are a string-like type that converts to string. If other files change with this one, the properties' type or that type's equality operator is probably changing too. I still need to check the declarations. The explicit cast then becomes either redundant or a detour around the type's own ==.

I am dropping the casts so the two names are compared directly, like TimeToWaitForQuitTaskCompletion and the other fields. I am not adding a string.Equals call with a chosen comparison mode, which would fix a behaviour the type should own. Before relying on direct ==, I must confirm that the type overloads it by value and not by reference, or the records would stop comparing equal. GetHashCode should agree with this, so it needs a look. A test should check that two instances with equal text in these fields compare equal, that changing either one makes them unequal, and what happens when one side is null or empty.